The plugin hides its own failures: patch classes whose target is missing are logged and skipped, so the mod can run half-applied, and defensive guards and catches elsewhere make breakage against a game update hard to notice. I want patching and the controllers back to plain, direct code, so a mismatch fails visibly instead of leaving a quietly broken mod.

ApplyPatches currently returns early if the patches are already in place, then walks every type in the plugin assembly, runs a class processor on each one inside a try/catch, counts classes that patched something, logs each failure by type name with its base exception message, and ends with a summary line. That keeps later classes patching after one fails, but it leaves the mod running with only some of its hooks, and a single log line is easy to miss. I'm replacing the loop with one PatchAll call on the plugin assembly under the same Harmony id, and keeping the already-applied guard so a second load still skips. The summary comment about per-class isolation goes too, since it would no longer be true.

The edge case is deliberate: PatchAll throws on the first class whose target is missing, so any patch classes after it are not applied, and the exception leaves ApplyPatches instead of being counted. I still need to check what the caller does with that exception. The same cleanup runs elsewhere: TeamController's Pin no longer catches, and TeamNetworking drops its null checks. A test should pin down that every patch class applies against the current game build, and that a second load does not patch again.